The task manager's single-player checks in OnSubmintTask and OnOneKeySubmitTask, and its task-begin status check, use names that do not match the project's actual enums. Across the codebase, the same "offline" idea is spelled several different ways. I want one consistent single-player check and the correct in-progress task status, so offline submission and task-begin statistics behave as intended.

Right now OnSubmintTask and OnOneKeySubmitTask compare ConfigData.NetStatus against ENUM_NetStatus.NetStatus_Local to decide whether to short-circuit with OnNetActionCall(new ResponseBase()). Other controls test the same condition with unrelated names: NetSituation.NOTINITNET, EConfigNetStatus.NetStatus_Fake, EServerType.EServerType_Local, ENetStatus.ENetStatus_Off, SingleMachine and NoNetWorking. These probably do not all line up with the real type of ConfigData.NetStatus. The task-begin branch tests ENUM_TaskStatus.Taked, and LevelMainTaskModel has the same check. I plan to switch both sites to ENUM_TaskStatus.Process, so "taken" and "in progress" are treated as one state. I still need to confirm that Process is really that state.

I'll make every offline check read ENetStatus.SingleGame. I prefer that to keeping per-file aliases, because one name means one place to reason about single-player behaviour. The same sweep also covers SignInModel, WebManager, WebHeartBeatControl, AchievementControl, ShopManagerControl, LoginControl and PlayerAttriControl. I still need to search for any remaining old spellings. Tests should cover three things. In single-game mode, both submit paths invoke the callback without a network call. In networked mode, they do not take that path. A task whose status is Process triggers StatisticsAnalysisManager.TaskBegin.